The notification popup stays on screen for a fixed, hardcoded two seconds before sliding away, whatever the notification is. How long a popup is shown should be configurable, so different notifications can stay visible for an appropriate length of time.

The popup sequence joins the slide-in with DOAnchorPosY to EndPosition and a punch scale, then appends the shine sweep with a one-second delay. It then slides the popup back to StartPosition after a literal 2f delay, fades popupGroup out, and calls Hide. That literal 2f, together with the 0.5-second slide-out and fade, sets how long the popup is visible once the shine finishes, and it is buried in the tween chain. I will replace it with ShowTime, used as the delay on the slide-out tween. ShowTime is probably a field or property on this class next to StartPosition, EndPosition and ShineMoveDistance. If it does not exist yet, I have to add it and give it a sensible value, likely 2 seconds, so current behaviour stays the same.

I am leaving the other durations and delays as they are, since only the display time needs tuning. The sequence uses SetAutoKill(false), so it may be built once and replayed. That means ShowTime is probably read when the sequence is built, not on each play, and I need to check that. A test should confirm that Hide fires about ShowTime minus two seconds later than before, and that a zero value still plays correctly.